The job tests cover stage unlocking and similar flows. Several player-facing paths the game depends on are not exercised at all. These include what happens when the player dies in story play, in the boss fight and in survival. They also include the "continue" entry into stage 1 with its advice dialogue, and the windmill rotor animation. A regression in any of these would go unnoticed. I want end-to-end tests that pin down each of these behaviours as a player sees them. Each test should drive the game through its real frames and screens, not through internal shortcuts.

The test class already builds on the Play harness, using helpers such as StoryPlay, BossFight, FireMissile, Tap and Until. It has Host.Frame and Host.Seconds for driving time. Existing tests end at things like unlockStages being saved to PlayerPrefs. None of them kill the player, and that is where most state resetting happens. I want to add tests rather than change game code. The risk lies in flows that touch many objects at once: the Ufo, the enemies, the shutter screen, the manager and the stage flags.

For death in story play, I first fire a missile and wait until Ufo.Instance.hits is 1. Then I grab the enemies and set TCR_Animator.Instance.State to Dead. After one frame, every EnemyIA should report stopped. The shutter should close to 0 and then reopen to 100 with the player Idle at Stage.storyStartPositions.player. The hit has to survive the respawn: hits stays 1, there is a smoke instance under smokePoints[0] and none under smokePoints[1]. The rocket bar max should be 500 and gameModeStory still true. Checking the smoke per point, not just the hit count, catches a respawn that resets the counter but leaves visuals or vice versa.

The boss fight death has a different expectation: the boss object is destroyed and a fresh "boss(Clone)" appears once the shutter reopens. The player should sit at Stage.bossStartPositions.player, with gameModeBoss true and gameModeStory false. I keep the old boss reference and wait for it to become null. That way the test proves a new instance was placed rather than the old one surviving.

For survival I reuse StoryPlay and flip manager.storyMode off and survivalMode on. That is probably enough to exercise the survival branch of the death handler, but it deserves a look to confirm nothing reads those flags only at load. With rocketBarPoints set to 120, death should send Host.level to "menu", store 120 in survivalCurrentPoints[1] and leave menuState at 3.

The continue path sets manager.continued and currentWeapon to 2 before loading stage1. The stage should skip the intro cinematic, so there is no katyCinematics clone. It should be in story mode with the UFO present and the weapon active. It should open the first advice line, Stage.advise1[0], with controls hidden. One Tap should hide the dialogue, bring the controls back within a second, clear showingAdvice and leave gamingLayout at 0.

The windmill test samples the millRotor's y rotation across one frame, once per second for 20 seconds. It converts each sample to degrees per second, wrapping with modulo 360 so a crossing past 360 does not read as negative. Every speed must be positive, and the spread between fastest and slowest must exceed 50. That asserts the speed actually varies without fixing an exact curve. It uses Max and Min on a List, so the file needs System.Linq, which it likely already imports; I should check.